A page pushed onto a NavigationPage in the host gets Appearing and is added to the shown list as soon as it is pushed, outside the normal render pass and before its view model's Init. Pushed pages should appear, once, on the next render like every other page.

Today the walk over a NavigationPage attaches a Pushed handler once per navigation page, tracked in the `hooked` set. That handler marks the pushed page platform-enabled, calls SendAppearing and adds it to `shown`. It runs whenever and wherever PushAsync is called, not inside Render, which the comment says builds the screen on the main thread. So `shown` can change outside the render pass, and the pushed page's Appearing runs before its view model's Init. The set also keeps every navigation page it has seen alive, and the handlers are never detached.

Render already walks `nav.CurrentPage` and, probably, diffs what is in sight against `shown`. So I remove the handler and the `hooked` set entirely rather than trying to tune their timing. A pushed page then appears on the next Render, and its Init has already run by then. I still need to check whether any test or view model relies on Appearing firing before PushAsync returns. A test should push a page and assert that it has not appeared yet. After Render it should have appeared exactly once, with Init having run before Appearing.